The state fields behind dragging a ruler annotation and dragging a measurement label have names that hide their purpose. LengthGrab2, PendingOverlay, HoverViewport, LastPoint and ReferencePoint hold drag state, and AnchorAngle and AnchorLength actually store the label's Left and Top. Rename them so the drag code reads correctly and can be maintained without misreading it. Behaviour must not change.

Today the ruler grab keeps its state in fields whose names say nothing about it. The grabbed part goes in LengthGrab2 and the annotation in PendingOverlay. The pane goes in HoverViewport and the pointer start in StartPoint. The original end points go in LastPoint and ReferencePoint, which is misleading because they are never updated per move. The label's Left and Top go in PanOffsetX and PanOffsetY, and the undo snapshot in PendingAction. Label dragging has the same problem. It uses AnchorLabel, AnchorOffset, AnchorAngle and AnchorLength, and a comment has to explain that the angle and length fields really hold Left and Top. That comment is a clear sign the names are wrong.

This is a pure rename. Each field keeps its type and its role. I'm changing the declarations here and every use in the grab handlers (OnGrabMove, the grab start, the release and cleanup path) and in the label handlers. I'm also renaming OnLabelMouseDown2 to OnMeasureLabelMouseDown and updating WireLabelHandlers to match. The label comment gets rewritten to use the new names. Renaming is better than adding more comments, because the comments would drift out of date again. Other fields, such as AnchorTicks and AnchorViewport, probably have other users, so I'll leave them alone. The main risk is a missed reference, and the compiler catches that. Existing drag tests should still pass: endpoint moves come from the total pointer delta, labels follow the pointer, and undo restores the state from before the drag.